The IFC2x3 and IFC4 cooling tower type entity instances have no field that stores their PredefinedType. The enumerated type classification therefore cannot be held on the object. Each schema's instance should carry the PredefinedType value typed to its own enum, as sibling type entities need too.

Right now the nested Instance classes for the cooling tower type, one for Ifc2x3 and one for Ifc4, declare only their inverse relationship sets. The Ifc2x3 one ends with ObjectTypeOf_Inverse and the Ifc4 one ends with ReferencedBy_Inverse. Neither declares a field for the entity's own enumerated attribute, so PredefinedType has nowhere to be stored. The same gap exists across many type entities, including air terminal, heat exchanger, column, actuator and others. I'm filling it consistently by giving each schema's Instance a protected internal PredefinedType field, typed to IfcCoolingTowerTypeEnum.Ifc2x3 or IfcCoolingTowerTypeEnum.Ifc4 to match that schema.

I'm using separate schema-specific enum types rather than one shared type, because the enum values probably differ between the two schemas. I'm keeping the field protected internal, like the neighbouring fields. Code that reads and writes STEP attributes probably still needs to be checked so that it populates this field. A test should check that each schema's instance keeps a PredefinedType value of its own enum type.